The process-receive document (SJ_PRCV) is missing some fields. Its header table has no place to store who raised the document or on what date. Its lines cannot record which kind of receipt or conversion each line is. The screens and logic that fill these values need them to exist in the company database. That means the database setup must create them on the next table update, both full and incremental.

Today the setup creates SJ_MMSPRCV as a document table holding only a Status user field. It creates SJ_MMSPRCV1 as its line table with fields from CardCode through ToWCRes. It then registers the UDO SJ_PRCV over the two tables. The process-receive screen probably needs to save the document's user and date on the header, and a type code on each line. With no matching user fields, any write to U_DocUser, U_DocDate or U_CVType would fail, or the value would be lost.

The simplest fix follows the pattern already used in this field-spec string. I add DocUser as a plain text field and DocDate with the :D suffix for a date type to the header list. I add CVType as plain text to the line list, placed next to CardName so the alphabetical order stays as it is. The UDO registration does not change. I do not build a separate table or reuse the system DocDate, because the other MMS tables keep their own user fields in the same way.

I assume Add_Table creates only the fields a database does not yet have, so existing databases pick up the new columns. That assumption still needs a look. The code that reads or writes these fields should be checked too. A test after a full table update should confirm that SJ_MMSPRCV has U_DocUser and a date-typed U_DocDate, and that SJ_MMSPRCV1 has U_CVType.